In the loop that walks a document view's explorer-group links from the end of the collection, each entry is held in a local called `list`. It is a single `DocumentViewExplorerGroup` link, not a list, and the name misleads anyone reading the selection and removal logic. The wish is that the local carries a name that says what it holds, with no change to how shared or private links are selected, cleared or removed.

The loop counts down through `Connection.DocumentViewExplorerGroups` so that removals during the walk do not disturb the indices still to be visited. For each entry whose `DocumentViewID` matches this view, shared links are handled one of two ways. A selected shared link is cleared unless `explorerGroup` is non-null and its ID matches the link's `ExplorerGroupID`, in which case the loop continues. An unselected shared link is marked selected only when it belongs to the target group. A private link is removed when its `ExplorerGroup` still resolves. All of this is correct. The only problem is that the element is called `list`, which reads as if it were a collection. That is confusing, because the real collection is right beside it in the same statements.

I am renaming the local to `link`, which matches the wording the comments already use ("shared link", "private link"). The same kind of cleanup is under way in other files: a `TreeStmtStmt` local goes from `obj` to `link`, and the `array` locals become `ids` and `defIds`. I am not restructuring the nested conditions, even though they could be flattened, because this should be a pure rename with no risk to behaviour. The `continue`, the `Update()` calls and the removal all stay exactly as they are. No new tests are needed, but the existing tests for selecting, clearing and removing links should still pass.